The RPN expression evaluator has three gaps. Function calls pop their arguments but never produce a result. The exponent operator yields no value. Logical negation is never true. Formulas that use functions, powers or NOT therefore give wrong results, and they need to evaluate correctly.

In the evaluation loop, when a token is a function, the code pops the right number of arguments off opStack into args and then stops. The function is never invoked, so operand keeps whatever it held before. The result is probably stale or missing, and nothing from the function reaches the stack. The fix is to assign operand from CallFunction(func, args) right after the pops. This keeps the handling in line with how the other branches set operand. The args ordering relies on the existing loop, which fills args by index as it pops, and I am not changing that.

In the arithmetic switch, Plus, Times and the others each assign r, but Exponent has no case. Its r stays at its initial value. I add Math.Pow(left.NumValue, right.NumValue). The existing isNaN path still decides the final operand. In the logical switch, LogicalOr sets ret to 1.0 when either side is true, but Negation has no case, so its ret never becomes 1.0. Negation is unary, so only rhs should count, and ret becomes 1.0 when rhs is false. I still need to check how lhs is populated for a unary operator. Tests should cover a function call returning its value, 2^3 giving 8, and NOT of zero and of a nonzero value.